The code uses cl_skapa.DateFormatter to format a notice's From date as year-month, and sibling files use cl_skapa.AccountHelper. These names do not match the class that the cl_skapa library actually exposes, so the references don't resolve. The callers need to point at the real class so the year-month formatting, and with it the list of unpaid months, works again.

In ContractDocumentFiller, the loop over the Avier recordset builds vsk, a comma-separated list of year-month strings. It formats each row's From value with formatter.GörOmDatum(…, Datumformat.ÅrMånad) and appends the result only when vsk.IndexOf shows it is not already there. The formatter is declared as cl_skapa.DateFormatter, and the enum is qualified through the same type. The other callers touched in this same change (frmBackaFleraAvier, NoticeService) reach the same GörOmDatum/Datumformat members through cl_skapa.AccountHelper, or an unqualified AccountHelper. Everything points to a single class in cl_skapa that carries GörOmDatum and the Datumformat enum, and it is named Class1.

I will change the declaration and both enum qualifiers to cl_skapa.Class1. An alias or wrapper type in cl_skapa would also work, but it would add a layer the library doesn't have. Pointing every caller at the one real class is simpler. The dedup-by-substring behaviour and the ÅrMånad format stay as they are. Any other references to DateFormatter or AccountHelper in the project still need a search. A test should check that three notices in one month give a single vsk entry.